Building virtual products fails for base products that have neither the JR nor the CVR feature, such as nuts, even when no custom colour is requested. It throws an exception. Such products should get their virtual variants like any other product. The exception should remain only when a custom finish is actually requested for an unsupported product.

Right now the ternary that picks `customfinisherIdToAdd` checks for `_jrFeature`, then `_cvrFeature`, and otherwise throws "Wspieramy tylko produkty jr lub cvr…". It runs for every product, whether or not `productDto.NewColor` is set, so a plain product with an empty `IdCechPRoduktu` blows up. I'll add a branch before the throw: when `NewColor` is null or empty, use 0, because no custom finish will be applied anyway. I'm not moving the whole custom-finish block behind an if. Keeping the expression in place changes the least, and the unsupported-with-colour case still fails loudly. I still need to check that `SetCustomFinishCharacteristicAndIndividualization` copes with an id of 0 when the colour is empty.

That path also goes through the helper that sets the `allCbFeatureIds` out parameter. It starts that value as null and returns early when the attribute isn't in `features`, so callers can get null. I'll start it as `Array.Empty<long>()` instead so nothing downstream enumerates a null. The test should add a row with no features and no colour, and assert that it yields exactly one virtual product with the expected code.